The Linux remote-access update has three gaps. First, if connecting fails with an error that is not treated as transient, the SSH client is left undisposed. Second, if the update command times out or the session drops while the script runs, the raw SSH error escapes without being reported as a failed update, so the caller does not roll back. Third, when a later connection in the same task presents a different host key, it is rejected but not recorded as a mismatch. Each case should end cleanly and be reported clearly.

In the connection loop, transient failures are stored in `lastTransient` and the next port is tried. Any other exception that reaches the loop leaves it with the freshly created client still undisposed. I will add a final bare catch that disposes the client and rethrows, so the existing handling still decides what the error means. Around `command.Execute()`, a timeout or dropped session currently escapes as a raw SSH exception. The remote script may have stopped partway, though, so it is really a failed update, and the caller should roll back just as it does when the script reports failure. I will reuse `IsTransient` to catch exactly those cases and wrap them in a retryable `ProvisioningException` with code LINUX_REMOTE_ACCESS_UPDATE_FAILED, keeping the original as the inner exception. Errors that are not transient still propagate unchanged.

In the host-key check, the fixed-time comparison only sets `trusted`. A key that differs from the one read first in this task is refused, but `MismatchDetected` is never raised. I will OR `!trusted` into it, which matches the sibling password-change executor. Tests should check three things. A command timeout yields the retryable exception with that code. A client that throws a non-transient error during connect is disposed. A different key on a second connection sets `MismatchDetected`.